When a listing disappears from its source, subscribers get a Removed change, but the stored listing stays put. It survives until the next start's reseed or the age prune. Queries keep returning it in the meantime. A removed listing should leave the store as soon as the removal is seen.

Right now the coordinator's change loop upserts every change except Removed. The comment says why: removals are published but never written, and the row lingers until a reseed or the prune deletes it. So GetListings keeps serving a pair the source no longer lists, which is most visible for upcoming listings that get pulled before launch. The fix is to branch on the kind: upsert for anything but Removed, and for Removed delete the row keyed by exchange id, symbol and market type. The repository has no single-row delete yet. DeleteMissingForExchangeMarketAsync works per exchange and market, not per key, and reusing it would mean rebuilding the present-symbol set. So I'll add a DeleteAsync to IListingRepository and implement it in the SQLite repository as a keyed DELETE.

Deleting a row that is already gone should simply do nothing. The write still comes before OnNext, so a failed delete is logged and never published, the same as a failed upsert. The second comment needs to say "write" instead of "upsert". Other IListingRepository implementations, fakes included, probably need the new method too. The test should serve two upcoming pairs, then drop one from the exchangeInfo response and wait for the store to return nothing for it.